The dictionary page fails to load when it is opened without the valuesDFL query parameter. Processing the missing value throws an exception. The page should open normally in that case, with no start values, so that callers who pass nothing are not shown an error.

At the moment the page reads Request.QueryString["valuesDFL"] and passes it straight to RecodeQueryValue, then registers the result as the "startValues" hidden field. When the parameter is absent, the indexer returns null. The existing comment says that RecodeQueryValue then ends up calling Encoding.UTF8.GetBytes with null, which throws, so any caller that leaves out valuesDFL breaks the page.

I'll guard the call site. If the parameter is null, I register "startValues" with null and skip the recode. I could make RecodeQueryValue itself tolerate null, but other callers may depend on its current behaviour, and that still needs a look, so I keep the fix local. An empty string is not null and still gets recoded, which matches today's behaviour for it. I assume RegisterHiddenField accepts a null value, but I should check what it renders. A test should open the page without valuesDFL and confirm it loads with an empty start-values field, and that a supplied value is still recoded as before.